The `CurrentLanguage` setter in `LocalDictionary` is hard to read. It copies the loaded dictionary text into a temporary string in both the fallback and normal branches. I want the setter simplified so it is easier to maintain, while language loading and the English fallback keep working as they do now.

Right now the setter clears `dictionary`, stores the requested language and loads the `TextAsset` at that language's "/dictionary" path. If the asset is null, it switches `currentLanguage` to `SystemLanguage.English` and loads the English asset. Both branches then end with the same assignment of `ta.text` to the local `_ta`, which is split on '\r' and parsed into key/value pairs split on '='. The duplicated assignment and the extra local add nothing. Once the if block has run, `ta` already points at whichever asset won, so I can drop `_ta` and the else branch and split `ta.text` directly after the null check.

This is a pure cleanup. Parsing, trimming, skipping rows with fewer than two parts, and the fallback path all stay as they are. A missing English asset still fails at `ta.text`, as it does today. A test should confirm that an existing language and a missing one that falls back to English produce the same dictionary contents and `CurrentLanguage` value as before.